On this form, typing text into the registration-type or object-type combo box that matches no item, or clearing the combo, throws an exception and interrupts data entry. The matching code box should simply be cleared instead, and focus should still move on as usual.

Both cboRegistType_TextChanged and cboObjectType_TextChanged call SelectedValue.ToString() directly. When the combo's text matches no item, or the combo is cleared, SelectedValue is null, so the call throws a NullReferenceException. The old comment on the registration handler already notes that it has no try block, unlike the similar handlers, which is why an empty selection throws there. The object-type handler has the same flaw. Wrapping these two handlers in try blocks would copy what the similar handlers probably do, but it would hide the real case instead of handling it.

Convert.ToString(null) returns an empty string. Using it means a missing selection clears txtRegistType or txtRedDocObject, which is the right result. Focus still moves to txtReceiptNumber or txtRedDocForm afterward. Tests should check that clearing or mistyping each combo leaves its code box empty without throwing, and that picking a valid item still fills in its value.